The time-step method that ends a constraint wait has the opaque name `M`, while its counterpart is called `BeginConstraintWait`. Anyone reading a call site cannot tell what it does. Give it a name that says it ends the wait and pairs with `BeginConstraintWait`, so the begin/end pairing is obvious.

Each time a constraint-wait record is closed, the code calls `GetValidTimeStep()?.M()` right before handing the `constraintRecord` back through the context's `A` method. In `ConstraintBase` this happens in two places: the check-result transition to may-proceed, and `Clear()` when the check still fails. Other places do the same thing: `SetTokenContext`, where `M` sits opposite `BeginConstraintWait` on the old and new contexts, the router completion paths, and the visit-request completion and cancellation handlers. The name `M` says nothing, and that hides the fact that it is the closing half of `BeginConstraintWait`.

I will rename it to `EndConstraintWait` so it mirrors the existing name. The rename itself lives with the time-step type. Every caller across the assemblies has to be updated together, or the build breaks, so I will search the whole solution for any remaining `.M()` calls on the time step. Behaviour stays the same, including the null-conditional calls, so the existing tests only need to compile and pass.